The interface control throws NullReferenceExceptions in two situations. The first is a left click while the embedded browser has no document loaded yet. The second is when the page's getter script returns nothing. Early user input and script hiccups should be ignored quietly instead of crashing the host. A left mouse down followed by mouse up before page load should not throw.

Both left-button mouse handlers, down (message 0x0201 path) and up (0x0202), pack the coordinates into lparam and call this.IfaceWB.Document.InvokeScript("CQ_ME", ...) without checking Document. Before navigation completes, Document is null, so a click dereferences null. Elsewhere the code already guards Document before InvokeScript on the get_func_name script. However, it then calls inv_res.ToString() twice, once for logging and once to build a new paramsList. InvokeScript returns null when the function is missing or returns nothing, so that path throws as well.

I'll add a Document null check around each CQ_ME call, so a click before load is simply dropped. In the logging line I'll concatenate inv_res directly, because string concatenation turns null into an empty string. I'll rebuild pl only when inv_res is non-null, so the existing parameter list is kept rather than replaced with something built from an empty string. A test should raise OnMouseDown and OnMouseUp with a left-button MouseEventArgs on a fresh control, whose page probably hasn't loaded, and assert that nothing throws.